In the notification editor, serial rows typed one after another into the serial grid are not saved reliably under Mono. The first few rows work, but from about the fourth row on the grid shows rows that have no serial behind them, and rows can be dropped or doubled when the grid moves on. Each serial typed should be saved exactly once, with one empty row always at the bottom for the next entry, as under Windows Forms. Blank rows must never be saved. Deleting a mistyped row must still leave the next row's percent as it was typed.

Right now `dgvSerlalNos_RowLeave` calls `EndCurrentEdit` on the grid's binding. That covers Mono's habit of leaving a row's edit open, which the next AddNew would otherwise cancel. A separate `RowsRemoved` handler cancels the cell edit that Mono begins on the row next to a deleted one. That is enough for two rows. Past that, Mono's own handling of the grid's new row falls apart. AddNew begins a new row that Mono shows as the grid's last row, with no empty row after it. When that row is left, Mono either cancels it or doubles it. When the new row is committed, the ItemAdded that comes with the commit makes Mono add a second grid row for it. The result is grid rows with nothing behind them in the `DataView`.

`EndCurrentEdit` in RowLeave also makes things worse. Mono raises RowLeave for every cell it leaves, not only when the row changes. So ending the current edit there can commit a new row that is still blank, and blank rows must not be saved. I'll change RowLeave to look at the row the event names, through the CurrencyManager's `DataView`. It ends that row's edit only when the index is inside the view and the row is not new. A new row then needs some other point of commit, so I'll add a `CellValueChanged` handler. Once the row's `SerialNo` is non-blank after trimming, it calls `EndEdit` on the row. That way the row is saved once, whatever the grid does next.

The grid bookkeeping is best done from the view's `ListChanged`. I'll hook it up right after the data binding is set in the loading code. The handler exits at once unless `Mono.Runtime` exists, so Windows Forms is not affected by it. For ItemAdded of a row that is still new, I want the empty row that Windows Forms would show. The only ready way to get it from the grid is its non-public `PrepareEditingRow`, called through reflection with both arguments False. For any other ItemAdded, the commit case, the grid will have more rows than the view count plus the one editing row. In that case I remove the row just before the editing row, at RowCount minus 2. I'd rather not rebuild the grid's rows from scratch or drop the binding. Either would lose the current cell and the open editor while the user is typing. Reflection is brittle, but it is confined to Mono.

I'm folding the deleted-row fix into the same handler, as ItemDeleted. That event comes from the table side, the moment the row is gone. If a cell is in edit mode then, `CancelEdit` drops the edit Mono began holding another row's value, just as `RowsRemoved` does now. Keeping all the Mono row fixes in one place also makes them easier to reason about together.

There are edge cases to keep in mind. Both RowLeave and CellValueChanged can fire for an index at or past `view.Count`, which would be the editing row, so both guard with `e.RowIndex < view.Count`. The RowLeave and CellValueChanged changes apply on Windows Forms too. There, committing a new row once its serial is typed should be harmless, but I should check it. The ItemAdded branch for a new row must be tested before the row-count branch, so that the begin of a new row is never taken for the commit.

The test should type seven values with Tab between them, as a user would. That runs serials 7C through 7E with their percents past the fourth row. It should keep the header-and-Delete removal, then assert that the dataset holds exactly 7A=70, 7B=65, 7C=60, 7D=55 and 7E=50. Those values show each row was saved once, no blank row was saved, and no percent was overwritten.